The record update deserializer no longer builds once the shared constants are reorganised. The "no permission" value is moving to a common constants home used by every deserializer, the request-key and relationship-id flag constants on RecordUpdate are getting shorter names, and some new code in the project probably makes a plain `System` reference inside these namespaces resolve to the wrong place. The deserializer should compile again against the new names and decode exactly as it does now: the same bytes read, in the same order, for every message version and flag combination.

Today the deserializer reads a flags byte, then the symbol id, then a permission id. The permission id is read as a big-endian unsigned short only when `MessageVersion` is 4 or higher; older messages get `RecordUpdate.PermissionIdNone`. After that, the flags decide what else is on the wire. If the request-key bit (`FlagsBitMaskRequestKey`) is set, a symbol id is read into `RequestKey`, in the legacy form when the version is 6 or lower. If the relationship bit (`FlagsBitMaskRelationshipId`) is set, a big-endian short is read into `RelationshipId`. Field data always comes last. The full deserializer and the overload that takes a caller's StringBuilder repeat this logic, and `DeserializeHeader` has a StringBuilder overload too.

What breaks is naming, not behaviour. The "none" permission value is being given one shared home under `Consts.PermissionIds`, and the response-block deserializer moves to it as well, so record updates and response blocks read the same constant. The flag masks on RecordUpdate are becoming `FlagRequestKey` and `FlagRelationshipId`. I also want the StringBuilder parameters written as `global::System.Text.StringBuilder`. The new GetSymbols file imports a namespace `BriroVio.Middleware.System`, so a bare `System` can probably be captured by some `System` nested under these BriroVio namespaces. Rooting the name at `global::` removes that risk, and it matches what the neighbouring deserializers are doing with `global::System.Collections.Generic`.

I could keep forwarding aliases on RecordUpdate under the old names, so this file would not need touching. But that leaves two names for one value, and the other deserializers are already moving to the shared constant. Editing the call sites directly keeps everything pointing at one definition. The edits are plain name swaps, and I touch both deserialize paths so they stay identical to each other. The one thing I must check is that the shared `PermissionIdNone` holds the same numeric value as the old RecordUpdate member. The renamed flags must keep the same bit values too, or older messages and flag decoding would change without any warning. That still needs a look at where they are defined.

The edge cases I care about stay as they are. The version boundaries remain at 4 for the permission id and at 6 for the legacy symbol form. The order stays: request key, then relationship id, then field data. The StringBuilder overload still leaves `SymbolId.Symbol` null after Reset while the request key fills its own symbol. Any other callers of the old RecordUpdate constant names elsewhere in the project also have to move, or the build stays broken.

Tests should pin down decoding rather than names. A version-3 record update should end up with the "none" permission id and no permission bytes consumed. A version-4 message should read the short from the wire. All four combinations of the two flag bits should read exactly the optional parts they announce, and the field data should line up afterwards. Both Deserialize overloads should produce the same result for the same bytes, and a response block with version below 4 should carry the same "none" value as a record update.